Using a pet-targeting skill from the menu picks the wrong team slot, or fails, for some characters. The slot is read from a fixed character position in the character's object name. Skills should resolve the correct party member, and a menu tap should be handled by only one window-state branch.

In the skill-use path, the pet index comes from parsing the single character at offset 8 of charData.obj. That only works when every object name follows one fixed layout with a one-digit slot at that spot. Any other name either throws in int.Parse or Substring, or indexes petData with the wrong slot, so the target==10 check for a missing pet gives the wrong answer. Rather than adding more string handling here, I'll ask gmscript.getTeamElement(charData) for the team position, so the lookup lives in one place. I still need to check that it returns the same index petData expects, including for characters not in the team.

Also, the "Uei" check follows the previous window-state block as a separate if. If that block changes the window state and falls through instead of returning, the same tap is handled twice. Chaining it with else keeps the branches exclusive. A test should use skills from party members in each slot, including one without a pet.